The product admin code-behind pages carry needless verbosity: redundant parentheses, comparisons of booleans against true, ternaries that return true or false, and throwaway temporaries. This makes the code harder to read and review. Tidy it up without changing behaviour.

In the product info list page, the post-bind check that enables BtnDelete and BtnEdit wraps DataGrid1.Items.Count in extra parentheses. The loop that clears the selection tests ChkSelect.Checked == true before setting it to false. Neither form does anything the plain form doesn't. I want to write these as DataGrid1.Items.Count > 0 and as a bare ChkSelect.Checked. The same cleanup runs through the sibling product pages: ternaries that return true or false, copies of a value used only once, character arrays built just to call Split, and DataTables created only to be overwritten at once.

The risk is changing meaning by accident, so I read each condition exactly. Comparing a bool to true is the same as testing the bool itself. The count test keeps its strict greater-than. Nothing structural moves, so there is nothing new to test. A quick check is enough: the delete and edit buttons still enable when the grid has rows, and checked boxes still get unchecked.